The UI test suite for report screens leaves several reports untested. Cash Variance, Forecasting Review, Data Query, Commission Reconciliation and Commission Report have no check that the rows shown match the criteria chosen, or that changing the criteria changes the rows. Cash Variance also has no check that double-clicking a row opens the related service-card record. I want these reports brought under the same criteria and drill-through tests as the others, so regressions in their filtering or navigation are caught. The double-click test also needs to work for report screens that inherit their grid handler rather than declaring it themselves.

The suite already has two data-driven theories. ReportShowsTheRowsItsCriteriaSelect opens a report from a menu item, applies a criteria string such as "cmbRegion=1;dateRange=…", and checks a named column against an expected comma-separated row list. It then applies the other criteria and checks the other rows. DoubleClickedRowOpensItsRecord selects a row, descending into the first child band when one exists, and invokes the screen's reportGrid_DoubleClickCell with a DoubleClickCellEventArgs for a given cell. It then expects exactly one new MDI child with a given caption. Adding coverage for most of the new reports only means adding InlineData rows.

For the row checks I add mniCashVariance, mniForecastingReview, mniDataQuery, mniCommissionReconciliation and mniCommissionReport. Each row uses criteria and expected values that match the fixture data the existing rows rely on: A100/A200 against B100 by region, Route 101/102 by warehouse or route, and payee names for the commission report. Cash Variance's second case switches only cmbRoute=2 and expects Route 102. That checks a narrowing inside the first selection, not a disjoint set. Forecasting Review filters by route, so its second case uses cmbRoute=3 and expects Route 201. Data Query takes only a region, with no date range. I still need to confirm these values against the seeded server data.

For the double-click case, Cash Variance drills from its Id cell to "Enter Service Cards | 1001", much like Cash Summary does from RestockId. The catch is the reflection lookup. GetMethod on screen.GetType() with Instance and NonPublic does not return private methods declared on a base class. If the Cash Variance screen probably inherits its handler from BaseReportForm, the lookup returns null and Invoke throws a NullReferenceException. I could pass FlattenHierarchy, but that flag affects only static members and does not expose inherited private instance methods. Walking the whole base-type chain would be more general, but it is more than this needs. Falling back to typeof(BaseReportForm) with the same flags is enough and keeps the lookup explicit. A method declared on the concrete screen still wins, so the existing cases behave as before.

Two edge cases matter here. If the handler exists on neither type, the test should still fail loudly, and a null from the fallback will make Invoke throw, which is acceptable. Invoking the base method on the derived instance is valid because the screen is a BaseReportForm. The child-band descent still applies if Cash Variance groups its rows. The Permission_ViewAsset grant is already in place, though service cards may need a different permission, which I should check.

Both tests pin down the same contract for the new screens. The criteria decide exactly which rows appear, and a drill-through opens a single record window with the expected caption.